The event accessors of the MDTDeployment web service client (AddMakeModelCompleted, DeleteMakeModelCompleted, the role events, the package events, and the rest) store their handlers in private fields with two-letter names such as bv, bw, cd and cu. Nothing links a name to its event, so reading, reviewing or debugging subscription code means tracing each field back to its declaration. Each event's backing field should carry a name that plainly says which event it belongs to. Subscribing, unsubscribing and raising these events must behave exactly as they do now.

Every custom event in this part of the MDTDeployment partial class keeps its handlers in its own private field. The add accessor assigns the result of System.Delegate.Combine(field, value), cast back to the handler type, and the remove accessor does the same with System.Delegate.Remove. The fields are named bv, bw and bx for the make/model events, bz through cc for the rest of make/model, cd through ct for the role and role-mapping events, and cu through cw for the package events. The names are unclear and carry no meaning, so the only way to know that cu belongs to AddPackageCompleted is to read its declaration.

My plan is to rename each field after its event, written in lower camel case: addMakeModelCompleted, deleteRoleByIDCompleted, getRoleMappingsForRoleCompleted, and so on. C# is case sensitive, so a field named addMakeModelCompleted does not clash with the event AddMakeModelCompleted, and the pairing can be seen at a glance. These are private fields, so callers outside the class never see the names and the public surface does not change.

I am leaving the accessor bodies as explicit Combine and Remove calls with the casts. Another part of the class writes its computer events in the shorter form "add { field += value; }", and I could make these match. But the task is about naming. If I also rewrote the accessors, a reviewer would have to check that the two forms behave the same, so I keep this pass limited to renames. The comments in the accessors about ordering, duplicate subscription, last-occurrence removal and the field returning to null stay accurate, because nothing they describe changes.

A rename only compiles if every use of a field changes with it. The field declarations are in another file of this partial class and must change in the same step. So must the gateway and SCCM task sequence accessors (dz, ea, eb, ec) and the computer events that use +=. The code that raises each event, probably in the per-operation completion callbacks, reads these fields too and needs the same treatment. I still need to search the whole project for any leftover two-letter identifier. Because the names are this short, I should match whole words with the this. prefix or as declarations, so that unrelated local variables or parameters named ce or ch are left alone. I also need to check that no existing member already uses one of the new camel-case names. I should also make sure nothing looks up these private fields by name through reflection. That seems unlikely for a SOAP client proxy, but it is worth confirming.

The edge cases are the ones the accessors already handle, and the rename must leave all of them untouched. Subscribing null leaves the list unchanged. Removing a handler that was never added does not throw. Removing the only handler sets the field back to null, which is presumably what the raising code checks before it invokes the field. Each event has its own field, so two events must never end up sharing one name. With more than forty fields to rename, an accidental copy-paste duplicate would compile only if the types matched, which they never do here, but I will still check that each event is mapped to its own field.

A test should subscribe to one event, such as AddMakeModelCompleted, and confirm several things. Adding a handler twice makes it run twice. Removing it once leaves one call. Removing it again leaves no handlers. Subscribing to one event never fires a handler attached to another, for example GetRoleCompleted against GetRolesCompleted. Running that over a sample of make/model, role and package events shows that the renamed fields are still wired to the right events.